The column-sort checks in the main form tests don't prove that clicking a header sorts anything. The item list is sorted by a column whose expected order may simply match the order rows were loaded in. Neither the item list nor the bag list is on a tab that has been shown when its header is "clicked", which a user can't do. The tests should follow the real user path and fail if sorting stops working.

Today the item-list test fires OnItemColumnClick with column 1 and expects the names in current-culture order. The same holds for the bag test, where OnBagColumnClick runs on column 3. In both cases the list's tab has never been selected. A WinForms ListView probably only re-sorts once its handle exists, so on a never-shown tab the click may quietly do nothing. The name assertion can still pass if load order already matches the expected sort. That makes the test weak: it can't tell a working sort from a no-op, and it runs a sequence no user could produce.

I'll add a small helper that selects a named page on MainTabs and pumps messages with Application.DoEvents, so the list is really shown first, just as before a real header click. I pick the sort column so the result must differ from load order. Column 9 holds "4", "2" and "1" for rows carrying "a", "b" and "c" in column 8, so sorting by it should reorder column 8 to "c", "b", "a". That order can only come from a sort. The comparison is string-based here, but single-digit values keep it unambiguous. The bag test also selects FifthTab before its click, so its existing expectation is checked on a visible list. No form code needs to change. If the assertions fail, the form's sort handling needs a look next.